Errors from the data-fetch steps of visitor registration are traced under inconsistent names. Most carry `CheckForDataFetchRequirements`, but the selection-rule step uses `CheckForSelectionRuleRequirementsAsync`, so a failure in the cached-lookup, model-scoring or selection-rule fetch is hard to find and group in the logs. I want all of these traces reported under one shared name, `RequestDecisionFetchRequired`, keeping each step's suffix. I also want a public check that callers can use to ask whether a decision needs any data fetched at all: attribute lookups or models to score.

Today each `catch` in the data-fetch code of `VisitorRegistrationHelper` passes a source name to `TraceLogHelper.SendTraceError`. The name is built with `nameof`. Most use `CheckForDataFetchRequirements`, either bare or with a suffix such as " - cacheTableTasks", " - cacheCalResults", " - model score" or " - modelScoreResults". The selection-rule catch uses `CheckForSelectionRuleRequirementsAsync` + " - SR". So the same family of fetch failures is spread across two source names, and someone searching the logs for decision-fetch errors has to know both.

I want one name that describes the concern rather than a particular method. Nothing in the helper currently answers "does this decision need a fetch?" directly, so I'll add `RequestDecisionFetchRequired(DataFetchRequirements)`. It returns true when the requirements are non-null and have any `CALLookups` or any `DecisionModelDetails`. Every fetch-step catch will then trace under `nameof(RequestDecisionFetchRequired)`. Using `nameof` instead of a string literal keeps the trace name tied to a real member, so a later rename carries through at compile time. Keeping the existing suffixes means each step stays distinguishable under the shared prefix. The bare catch near the top stays bare.

A string constant would also have worked, but the code already names its traces by `nameof` of a method. A real public check gives the name meaning and is useful on its own. I'm leaving the method bodies of `CheckForDataFetchRequirements` and the selection-rule routine untouched; only the reported names move.

On edge cases: a null `requirements` returns false rather than throwing. `Any()` is called directly on `CALLookups` and `DecisionModelDetails`, so if either can be null on a populated object this would throw. That probably doesn't happen, but the `DataFetchRequirements` construction still needs a look. The check is pure and has no side effects, so calling it early is harmless.

Alongside this, the recommender branch reads the real-time result of `modelClient.GetPredictRecommendResults_Realtime`. I'll give that type a local alias, `RecommendResults`, pointing at `PelneRex.Resonance.Web.Shared.ModelService.Models.RecommendResult`, and declare the variable with it. The type itself doesn't change, so the code below it behaves the same. The same pattern is used where `LookupResult` is read as `ValueLookupResults` in the decisions code. Other spots touched at the same time lean on new overloads rather than changing behaviour: the named `arguments:` overload of `SendTraceInformation`, the `SetValue(gid, value, overrideIfExists)` overload, and the five-argument `GetExportText`, which forwards the same flags the model client passed before. Those need to be in place for this to build alongside them.

A test should pin down the check's truth table: null gives false; both collections empty gives false; only lookups present gives true; only models present gives true. For the traces, forcing an exception in the cache-table, CAL-result, model-score and selection-rule steps should produce error traces whose source starts with "RequestDecisionFetchRequired" and carries the expected suffix, " - SR" for the selection-rule case. No trace from these steps should mention `CheckForDataFetchRequirements` or `CheckForSelectionRuleRequirementsAsync` any more.